The HCP exporter's filter-to-query translation gets two cases wrong. A range or comparison filter on an integer property (InRange, GreaterEquals, LessEquals) quietly turns into an exact match on the first value. An EndsWith filter on text produces the same trailing wildcard as StartsWith. Both make filtered exports and analysis reports count the wrong items. Integer ranges and comparisons should become real range queries, and EndsWith should become a suffix match.

In the PropertyType.Integer case, the code appends the first value unquoted and ignores conditionOperator. So InRange over 42 and 50 yields ":42", an exact match. In the Text branch, StartsWith and EndsWith share one path that writes value + "*", so EndsWith behaves like a prefix match. The DateTime branch already turns InRange, GreaterEquals and LessEquals into bracket ranges such as "[a TO b]", "[a TO * ]" and "[ * TO b ]". I mirror that syntax for integers, spacing included, so both types produce the same shape of query, and I leave the bounds unquoted as integers are now. Equals and any other operator keep falling back to the single unquoted value. For EndsWith I put the wildcard in front, giving "*value", and StartsWith stays as it is. I keep the shared branch and pick the side of the wildcard by operator rather than splitting it in two. InRange reads index 1, so it relies on the caller supplying two values, the same as the date path probably does.

The query unit test should now expect ":[42 TO 50]" for an integer InRange and ":*rep" for a text EndsWith. An end-to-end analysis-report test with a Name EndsWith filter is also worth adding, to confirm that the leading wildcard actually narrows the results against the backend.